The field that holds a FacebookError's request status code (typically an HTTP status) starts out with the constant meant for error codes. It only works because both constants happen to be -1, and the doc comment has to explain that coincidence. The default should instead use the constant meant for HTTP status codes, so the intent is plain and stays right if either value ever changes.

Right now requestStatusCode is set to INVALID_ERROR_CODE. The summary comment then says this works because INVALID_ERROR_CODE has the same value as INVALID_HTTP_STATUS_CODE. That is a sign the wrong constant is in use. Both are -1 today, so behaviour is correct, but only by accident. If someone later changes the error-code sentinel, the status-code default would silently change along with it. The matching constant, INVALID_HTTP_STATUS_CODE, already exists right next to it, so I'll initialise requestStatusCode with that. errorCode keeps INVALID_ERROR_CODE.

With that fixed, the extra sentence in the doc comment about the two values being equal no longer adds anything. I'll cut it back to the plain statement that -1 marks a code that was not supplied. The runtime value stays -1, so nothing should behave differently. Any code that compares requestStatusCode against INVALID_ERROR_CODE probably still needs a look, though, because it should compare against the HTTP constant instead. A simple test can check that a freshly built FacebookError has requestStatusCode equal to INVALID_HTTP_STATUS_CODE and errorCode equal to INVALID_ERROR_CODE.